Popup controls positioned at the mouse are placed wrongly on any monitor that does not start at the origin, such as a secondary screen to the right of or below the primary. They get pushed onto the wrong screen or placed off-screen. They should stay visible on the monitor the form is on, whatever that monitor's position in the desktop layout.

getLocation starts from MousePosition, which is in virtual-desktop coordinates. It then compares the control's right edge against Screen.FromControl(this).Bounds.Width and its bottom edge against Bounds.Height. Those are sizes, not positions, so the check only works when the screen's Left and Top are zero. On a monitor offset to the right, almost every click exceeds Width, and the popup gets clamped to Width minus (c.Width + 50), which lands on another monitor. On a monitor offset to the left or above, the overflow goes undetected. The fix is to compare against, and clamp to, Bounds.Right and Bounds.Bottom, which include the offset. The margins of 50 and 75 stay the same.

The same copied helper exists in many forms, so I have to update every copy the same way, and I should search the project for any copy still using Width or Height. A test should place a fake screen with a nonzero Left or Top and a mouse point near its far edge. It should check that the result lies within that screen's bounds. The primary-screen behaviour should stay unchanged.